The logged-in user class cannot answer permission questions. Asking whether a user holds a role, or whether the user may only view settings, throws an exception. The token-expired flag is just a settable value that nobody keeps in step with the session. After logging in, the program needs honest answers to gate what the user may change.

Right now `IsUserAllowed` and `IsReadOnly` both throw `NotImplementedException`. `IsTokenExpire` is an auto-property, so it is only correct if someone remembers to set it. The session already carries `Tokens`, and the new login flow probably fills `Tokens.RefreshToken.Expires` from the server's answer. So I can compute expiry instead of storing it: the token counts as expired when there is no refresh token or its `Expires` is earlier than `DateTimeOffset.Now`. A missing token set then counts as expired, not as a crash. Making the property get-only means any code that assigns to it needs a look. `IsUserAllowed` checks for an exact role match. `IsReadOnly` relies on the ordering of `ValmeRaRoles`: any role below `User` is read-only.

A test should log in as an admin and check three things: `IsUserAllowed(Admin)` is true, `IsReadOnly()` is false, and the token is not expired. It should then log in as a restricted user and check that `IsReadOnly()` is true and that `IsUserAllowed(User)` is false.